The JSON repositories for jobs, connections and job runs each carry a private one-line helper that only forwards to the shared file store. These wrappers add indirection without behaviour and make readers hop to the bottom of each class to see what a mutation really does. The repositories should call the file store directly, with no change in behaviour.

In JsonJobRepository, AddAsync, UpdateAsync and DeleteAsync all go through a private ChangeAsync. It takes an Action<List<BackupJob>> and a cancellation token and hands both unchanged to _file.ChangeAsync. Nothing else happens in it: no locking of its own, no validation. The connection repository has the same wrapper for StoredConnection. JsonJobRunRepository routes its writes the same way, and its reads go through ReadLockedAsync. I'll inline the wrapper at each call site and delete it. It exists only to forward, so inlining is a better fit than moving it into a shared base class.

The lambdas stay as they are. The KeyNotFoundException in UpdateAsync is still thrown inside the change callback, and DeleteAsync still captures removed from RemoveAll and returns it after the await. I'll make the same edit in the sibling repositories so they stay consistent. The existing repository tests should still pass untouched: add, update of a missing id throwing, and delete returning true then false.